In the notification sender, the local variable that holds the per-title channel identifier is named `chanelType`. It is misspelled, and it suggests a type when it is really a channel ID. That makes the registration and send code harder to read. It should be renamed to say what it is, and behaviour should stay exactly the same.

`SendNotification` builds a string from "Chanel " plus the title. It checks the channels from `AndroidNotificationCenter.GetNotificationChannels()` for one with that Id and registers a new channel only if none exists. It uses the same string for the channel's Id, Name suffix and Description suffix, and passes it again to `AndroidNotificationCenter.SendNotification`. The value is used as an identifier everywhere, so `channelId` is the honest name. Renaming only the local keeps this a pure readability change alongside similar renames elsewhere in the project.

I am not changing the "Chanel " literal, even though it is misspelled too. Channel Ids live on the device, and fixing the spelling would create fresh channels next to the ones users already have and could orphan their settings. That deserves its own decision.

Every use of the old name has to be updated, or it will not compile. A test, if any, should only confirm that the registered Id and the Id used for sending stay identical strings.